The form's periodic refresh code is cluttered with casts and parentheses that do nothing. Examples are (int) on values assigned to SelectedIndex, (decimal) on a value assigned to a numeric up-down, (double) on chart coordinates, and extra brackets around string literals and comparison bounds. The error dialog block also ends in stray empty statements. This noise makes the code harder to read and raises compiler and analyzer warnings. Please tidy this file, and the matching spots in the related forms, so the code reads plainly. Nothing the user sees may change: dropdown contents, selections, status text and plotted points must behave exactly as before.

This file's timer-driven refresh does three jobs. It adjusts the frequency and resistor dropdowns for each product: it removes indices 35 down to 31 when the list holds more than 31 frequency entries, adds " 47 K" when the resistor list holds exactly 7, drops index 7 for product 4, and appends " 6 kHz" through "10 kHz" at exactly 31 entries. It also pushes Osc_Vars fields into the combos and the tolerance up-down. Finally it plots samples into chart1, with channel data spaced 8 x-units apart and cursor lines drawn at cursor_x. All of this works. The trouble is the explicit conversions and doubled parentheses that sit on top of it and add nothing.

My plan is to strip only what is provably redundant. The bracketed literals and bounds such as (31), (7) and ((" 47 K")) are just grouping. The empty statement inside the MessageBox if, plus the semicolon after its closing brace, can become an empty block. I am keeping that if and its MessageBox.Show call. The dialog still has to block until OK so the loop carries on from the next tick, and removing the dialog would change behaviour.

The casts need more care, because removing one is only harmless if the implicit conversion lands in the same place. For SelectedIndex, taking off (int) from CH1VoltDiv, TimeDiv and SelRes compiles only if those fields are int or narrower types that widen to int implicitly. If any of them is uint or long, the build fails, and I would see that at once rather than get wrong behaviour. The same reasoning covers numericUpDownTolerans.Value and the tolerans field. An integral type converts to decimal implicitly, but float or double does not, so the compiler acts as the guard in both cases. The dso combos and offset up-downs in the other forms follow the same pattern, and I will change them together so the codebase stays consistent.

The chart calls are the subtle case. AddXY has an overload that takes two doubles and another that takes an object plus a params array. With the casts gone, I need overload resolution to still pick the double version. Probably it does, because a numeric widening to double is a better conversion than boxing to object, and the normal form wins over the expanded params form. Even so, I want to confirm the element types of CH1_Val, CH2_Val, CH21_Val and CH22_Val and the type of cursor_x. If the object overload were chosen, the points would be stored differently and the axis handling could change. i * 8 is an int and widens the same way. The resulting x values must still be multiples of 8, such as 80 for sample 10.

Nearby edits in other files follow the same idea. One drops Convert.ToString on strings that are already strings. Another unwraps a nested Convert.ToUInt16, where data[13] * 2 is an int either way. A third removes an unused PdfPage allocation and a pointless Image cast, so the bare declaration of page needs a look to confirm it is assigned before it is read. That file also loses its unused #undef.

For testing, the build must be clean with no new warnings. After that I want a run per product type that checks the frequency list ends at 31 or 36 entries as before, that " 47 K" appears only for the right product, and that combo selections track Osc_Vars while a dropdown is closed and hold still while it is open. For plotting, the xy and xt traces and the cursor-line points should land at the same coordinates as before. I also want to trigger the error path once to confirm the dialog still appears and the refresh resumes on the next tick.